The freeze-history summary builds its text from database values, and the branch name and the responsible user's ID and name go in as-is. When those values contain characters such as <, > or &, the browser reads them as markup, so the entry breaks or shows the wrong thing. Those fields should show exactly as stored, and the bold and line-break layout should stay as it is.

For each row in dt, the loop appends to result a fragment with hard-coded <b> and <br> tags. Values are placed between those tags by calling ToString on the column. The free-text columns are Sucursal, identificacion_usuario and nombre_usuario, and they are put in raw. So anyone who names a branch or a user with markup characters changes how the whole summary renders. The fix is to HTML-encode each of those three values with System.Web.HttpUtility.HtmlEncode where it is concatenated. I can't encode the finished result string, because that would also escape our own <b> and <br> tags and show them as literal text.

I'm leaving the count, range, id, date and dias_congelados fields alone. They probably come from numeric or date columns. Still, I should check that none of them is free text. A DBNull value turns into an empty string, and encoding an empty string is harmless. I also need to check how result is rendered later. If something downstream encodes it again, users would see double-escaped entities.

A test should feed in a row whose Sucursal or nombre_usuario holds something like "A & B <x>". It should then check that the output contains the escaped form while the surrounding <b> and <br> tags stay intact.